Pieces loaded through a stock adjustment (Magazzino > Rettifiche) count in the reports but carry no value, or the wrong one. The inventory report at a date and the shops summary should value those pieces at the article's cost. Sales reports, such as the best-seller statistic and ordered/loaded/sold, should show the sold value net of VAT. Today the tests only check quantities, so a report can give the right piece count and a wrong or empty amount without anyone noticing. That matters because owners use these reports to value stock and takings.

The report tests in this class build a small scenario: a packing list of 5 pieces and a sale of 2, sometimes orders too. They then run the report through the same `avvia` call the print form makes and read one row with `Riga`. They assert only quantities: `Giac` is 3 for the inventory, `PackingList`, `Venduto` and `Disponibilita` for the shops summary, and `Venduto` and `Ordinato` for the two sales reports. None of the value columns is checked. So the case where a stock adjustment adds pieces with no cost attached goes unseen, and so does a sold amount that comes out gross or empty.

The root need is that movements saved from `viewMoMa` as a Rettifica should probably carry the article's cost in the precomputed report columns, the way delivery and sale movements already carry their values. The reports read those columns, and `rptDisponibilitaCostoImponibile` on the Movimento is what the shops summary's `DisponibilitaCostoImponibile` and the inventory's `GiacCosto` come from. Where exactly the save path fills those columns still needs a look. I pin the expectation at the movement level in the warehouse tests, with 37.5 for 3 pieces at 12,50. I pin it here at the report level, which is what the user actually sees.

To get an adjustment into the scenario I want a helper that goes through the real screen rather than inserting a Movimento by hand. Otherwise I would only be testing my own insert. It creates an article with a size M, sets its `Costo` to 12.5 and opens `viewMoMa`. It picks the shop, dates the adjustment yesterday so it falls inside the report's "alla data" window, and types the code into `edArticolo`. It fills `MSel` in the size/colour grid, saves through the confirmation and the OK, and expects "Rettifica salvata.". The article is coded by number because the grid reads codes. The helper returns the code so the tests can find its row.

That second article changes the shape of the report output. `Riga` was enough while there was one article. Now I keep the whole row array, still use `Riga` for the original article's quantity assertions, and pick the adjusted article with `Single` on `Articolo`. I should check that `Riga` still selects the packing-list article and does not trip over an extra row. The quantities for the original article must stay unchanged, with 3 on hand and 5 available, which also shows the adjustment does not leak into another article. I use different quantities, 3 in the inventory test and 9 in the summary, so that a value which only looks right by accident does not pass.

For the sales side there is no adjustment involved. Two pieces sold at 100 with 22% VAT included give 200 / 1,22 as the net amount. The value is asserted as 163.9344, which assumes the column keeps four decimals. If it rounds differently the report is what must change, not the expectation, since users compare these figures to their VAT registers. Both `StatisticaPiuVenduto` and `OrdinatoCaricatoVenduto` read `VendutoPrezzoImponibile`, so both get the same check.

The tests should therefore pin the cost value of adjusted pieces in both the inventory report and the shops summary. They should also pin the VAT-exclusive sold value in both sales reports, and keep the existing quantity assertions intact. The first two depend on the adjustment being saved through the screen, which is why the helper exercises the full UI path, including the confirmation dialogs.